The DalleVex.API3 wrapper classes no longer build. Their enum-typed properties and methods hand values straight to and from the underlying DalleVex.API result objects. The API3 surface now has its own enums, such as MeterStatisticsFunctionType, MeterDataSetType, SourceDataType, TelviRixInputSelection, GraphImageType and ReportExportFormat, and these are separate types from the DalleVex.API ones. Because of that, the pass-throughs no longer compile. The wrappers need to build again and keep their public API3 signatures exactly as they are, so that existing callers see no change in types or behaviour.

In this statistics-meter-from-XY wrapper, Function, DataSetType and SourceDataSetType each have a getter and setter that pass Instance's value through unchanged. Input returns Instance.Input directly. Save, its width/height overload and SaveReport forward the GraphImageType and ReportExportFormat arguments as they are. All of that only works while the API3 enum names refer to the same types as the DalleVex.API ones. Now that API3 declares its own enums with the same names, every one of these spots is a type mismatch. The level-and-distortion, custom-processing and graph wrappers break in the same way.

I'll fix it with explicit casts in both directions. Getters cast the API value to the API3 enum. Setters and method arguments cast to the fully qualified DalleVex.API type, because the short name now resolves to the API3 enum. A mapping table or switch would be more defensive, but casts are the minimal change and match how the sibling wrappers are being fixed. The catch is that a cast copies the underlying integer and nothing else. It is only correct if each API3 enum has the same member values as its API counterpart. I still need to check that, especially for any enum where members were renamed, reordered or dropped. A value the other side lacks passes through as an undefined number and raises no error. Conversions that already go through ToEnum, such as the derived result-type arrays, stay as they are.

A test should round-trip every member of each enum through the setter and getter. It should also check that Save and SaveReport receive the same numeric format values at the API layer. The same applies to the other wrapper files that get matching casts.